The settings dialog has a fixed size with hard-placed Save and Cancel buttons. When the panels grow with a larger font, they get clipped or overlap the buttons. The dialog should size itself to its content so nothing gets cut off, and the UI test that saves settings must keep working.

Today SettingsFrm sets a fixed ClientSize of 540 by 285. The panels sit in a FlowLayoutPanel of fixed size, and saveBtn and cancelBtn are placed at absolute coordinates directly on the form. The panels scale with the font, so at other DPI or font settings the layout no longer fits. I'm letting the panels' FlowLayoutPanel auto-size without wrapping. The buttons go into their own right-to-left FlowLayoutPanel docked at the bottom, and the form takes its client size on Load from the panels' width and the combined heights. I size on Load rather than in the constructor because the auto-size only settles once the controls are shown.

This breaks the test. It looks for the "&Zapisz" button among settings.Controls directly, and the button is no longer a direct child of the form. The test has to search the buttons inside the form's FlowLayoutPanel children instead, still with Single on the text. It should keep confirming that clicking Save closes the dialog with DialogResult.OK.